When I step back and forth through cases, a case with a typed Ka value loses that value if it is shown right after a case of the other style. The typed Ka must survive navigation so that recalculating gives the right result without a spurious warning.

Today ShowData fills every text box from datf first. Only after that does it set radStyle0 or radStyle1 from opt(14) and cboKa.SelectedIndex from opt(12). When the style or the Ka selection actually changes, which happens when the previous case used the other style, the change probably fires handlers that rewrite or clear dependent boxes such as txtDatf0. The value that was just loaded is then gone. I could guard those handlers with a "loading" flag. Reordering is simpler: set the style and the Ka selection at the top of ShowData, then fill the text boxes, so whatever the handlers do is overwritten by the stored data.

I still need to check that nothing further down ShowData depends on the old order. The test should build a G case in style 1 and a K case with cboKa index 0 and Ka 0.4. It should step back twice and forward once, so K is shown right after G. It then asserts that the title is K, txtDatf0 is 0.4 and txtDatf6 is 1000. After Calc, it should find an empty warning and result 0.40.